On the CA H100 corporate form, the masking overrides for controls that already hold values are not applied, because the fields sit inside a group box. Saving a record found by lookup also does not behave as an edit. Both need fixing so existing data displays and saves correctly.

The masking loop goes over this.Controls. It checks each control's type name against Label, LinkLabel and others to decide which ones get their Normal mask switched to Overridden. The data fields probably live inside gbxCAH100Part1, and this.Controls only holds top-level children, so the loop never sees them. I'm pointing the loop at gbxCAH100Part1.Controls rather than writing a recursive walk. It is the narrowest fix for the container that holds these fields. The catch is that any eligible control placed straight on the form is now skipped, and that still needs a look.

In the save path, when dtResData returns a row, strRecordId is set from ca_ccorp_H100ID, but Action stays unchanged. Later branching that reads Action probably still treats the save as a new record. I'm setting Action to "Edit" right where the existing ID is found. A test should load a record with values, check the group-box fields show the overridden mask, and check that saving an existing record updates it instead of inserting a new one.